When a model's designer raises the NTP time-sync interval control's Maximum above 255, stored intervals above 255 still get shown as 255 and saved back as 255. The value is silently truncated. The clamp should follow the control's actual Maximum so valid larger intervals survive a load and save.

Today the load path checks `_deviceState.Network.NtpTimeSyncInterval` against a hard-coded 255. Anything above that is written into `numericUpDownTimeSyncInterval` as 255, so Save writes 255 back. That is fine where the control's Maximum really is 255. Some model designers raise that Maximum, for example to 10080, and on those models a stored 300 still gets forced to 255 even though the control could show it. The bug is that the literal duplicates the control's bound instead of reading it.

I'll compare against `numericUpDownTimeSyncInterval.Maximum` and clamp to it, casting to int for `ConfigUtilities.SetValue`. I could instead special-case per model, but reading the control keeps one code path. The comment needs rewording too. A test should show that a value equal to the Maximum passes through unchanged, that a value above it is clamped to it, and that with a raised Maximum a stored 300 stays 300.